In the click handler of click_by_one_by_g7_s4, the local that holds the clicked button's position is named `index`. That generic name does not say what it indexes. It should name the button it refers to, so the mark-cycling logic reads clearly. The behaviour must stay exactly the same.

Click takes the button position from obj[0] into a local named `index`. It uses that value to bump cur_values and wrap the mark state from 2 back to 0. It hides every child of btns at that position, then activates the child named "1" or "2" when the state is above 0. The name `index` does not say it points into both cur_values and btns for the clicked button, and it sits close to the loop variable `i`. I'll rename it `btnIndex`. Like the renames in other files of this cleanup, this is a readability rename that leaves the logic untouched.

Nothing else in the method changes. The isOver guard, the wrap at > 2, the "1" and "2" child-name requirement, the sound effect and the check(tr.name) call all stay as they are. The local is private to Click, so there is no other place to update. A test only needs to confirm that repeated clicks on one button still show 1, then 2, then nothing.